The rotation punch on the pattern counter is wrong. When the counter animates, the punch either swings one way or does not happen at all, and it never swings the other way. It should tilt left or right at random, with the same strength each time, so the feedback feels lively and consistent.

Right now PatternCounterView multiplies the lerped rotation punch (between minRotPunch and rotPunch by t) by UnityEngine.Random.Range(-1, 1). With ints, Random.Range excludes the max, so it only ever returns -1 or 0. That means roughly half the time the punch is flipped and the other half it is zeroed out, and the positive direction never shows up. The comment above it even describes this behaviour, so that needs rewriting too. I could change the call to Random.Range(-1, 2), but that can return 0 and still drop the punch. Instead I map Random.Range(0, 2), which gives 0 or 1, through times two minus one to get exactly -1 or 1.

The scale punch and the sequence setup stay as they are. CostCounterView has the same line and gets the same fix, and its comment also gets updated. The multiplier is hard to test directly because it is random. A test could seed UnityEngine.Random and check across many draws that the sign factor is only ever -1 or 1, that both values actually occur, and that it is never 0.